In the scrolling list used by the file picker, the release animation after dragging the list up past its end stops in the wrong place. The end of the list should come to rest exactly at the bottom of the view. A list that is only a little taller than the view can also refuse to be dragged at all. Both problems get worse the further the list area sits from the top of the form. Separately, each page fade creates graphics objects and replaces a bitmap without releasing them, so repeated page switches keep leaking drawing resources.

When the mouse is released, the else branch checks whether the end of the list sits above the view's bottom. If it does, it nudges AForm.MouseMoveTop in steps of AScale.Scale(5) until the end meets the bottom. Every comparison there adds myS.MovableRect.Top to myS.GetNextMovableY(). The clamp sets movI to MovableRect.Height minus GetNextMovableY(), which leaves out Top. GetNextMovableY() is probably already a form coordinate that includes Top, so Top is counted twice in the tests and dropped in the clamp. The list then settles short of the view's bottom instead of on it. I want GetNextMovableY() plus MouseMoveTop to equal Top plus Height, which is MovableRect.Bottom.

I will take the extra Top out of the entry test and the loop's end test, and put Top into the clamp, so the clamp lands exactly on Top plus Height. The loop ends on >=, so the clamped step still finishes it. The drag gate in the mouse-down handler has the opposite problem. It compares TopMostBottom with Height plus Top. TopMostBottom is probably measured from the top of the movable area, so a list taller than the view but shorter than Height plus Top cannot be grabbed. Comparing it with Height alone fixes that. I still need to confirm how TopMostBottom is computed before I rely on this.

The fade code calls Graphics.FromImage for FadeOutGraphics and FadeInGraphics and never disposes either one. When the cached page bitmap is reused, FadeInImage is overwritten by a copy of it without the old image being released. I will dispose each Graphics once its DoOnPaint call has finished, and dispose the old FadeInImage before reassigning it. Disposing FadeOutGraphics must come after the outgoing page is painted. The early return after the cached copy still skips the paint.

A test should fill the picker with enough files to overflow the view. It should drag the list upward past its end and wait for the RestoreMovable thread to finish. Then it should assert that MovableRect.Bottom equals GetNextMovableY() plus AForm.MouseMoveTop. That pins down where the list comes to rest.